The account-statement exports have almost no test coverage. The shared statement as 鑫成 uses it, the LeiXin (LX) statement and the JiBao (JB) statement are not pinned down at all. Each one should do three things. A charge a waybill doesn't carry counts as zero. A row's amount is the sum of the charges printed on that row, not the stored total. The footer adds up the rows shown. A waybill that hasn't been loaded yet shows a blank date. JB rounds only its footer figures. One existing statement assertion also reads the total from the wrong row. I want tests that lock all of this in before anyone touches these exporters again.

The statement exporters in ExcelHeper (ExportAccountStatement, ExportAccountStatement_LX and ExportAccountStatement_JB) turn an AccountStatementModel's list of V_WayBillModel rows into a sheet. Their money columns come from nullable charge fields: Freight, Tax, PayCharge, DeliveryCharge, InsuranceCost and others. The only coverage so far is one statement test. Nothing checks what happens when a charge is null, when a waybill has no loading date, or how totals are rounded. Those are exactly the cases where a refactor could quietly change the numbers customers see.

The existing test asserts the grand total "MYR102.5" at row 15, column 13. The export probably writes that footer one row lower, at row 16, so I'll move the expectation there. I should open the generated file to confirm the row before I trust either number. The other assertions in that test stay as they are.

For the shared template as 鑫成, I pass a UserSession with LoginCompany set to "鑫成" and use two deliberately unequal waybills. The first carries Freight, Tax, PayCharge and DeliveryCharge, which sum to 135, the same as its TotalAmount. The second has only Freight 50 and InsuranceCost 3 but a TotalAmount of 60, and it also has no InsideNO and no currency. The row amount at column 12 should read 53, not 60, which proves the row sums the charges it prints and treats each missing one as zero. The footer should read MYR and 188, the sum of the rows shown. It takes its currency from the first waybill even though the second has none. The identifier cell should read "IN1/WB1" when both parts exist and just "WB2" when InsideNO is missing.

The LX exporter reads its own template, so I build one in the test: an XSSFWorkbook with an empty "Sheet1" written to a temp path. I pass a null session, since that exporter probably doesn't depend on it; that's worth confirming. Two waybills differ only in InsideNO and LoadingDate. One has a full timestamp that should print as "2026-11-02". The other has null and should give a blank or absent cell, so I coerce a null cell read to an empty string. The footer at row 4, column 10 should total 200 from the two TotalAmount values of 100.

For JB, the rounding is the interesting part. Two freights of 10.4 make 20.8. The TotalAmounts of 12.4 and 13.4 make 25.8. The footer should show 21 and 26, with 5 for the other charges, which are a Tax of 2 on one row and a PayCharge of 3 on the other. Each row should show only its own extra charge at column 12. Choosing .4 values is deliberate: rounding each row first would give 10 + 10 = 20, not 21, so the test can tell the two strategies apart. I don't assert the per-row freight text, because how it is formatted isn't what this test is about.

These are tests only, so I'm not changing any exporter. If an assertion fails, that's a real discrepancy to raise, not something to paper over in the test. Each test writes through NewExportPath and reads back with the existing Sheet helper, and the 鑫成 and JB tests take their template from the existing Template helper, so no other setup has to change.